Two problems exist in the service principal controller. When a certificate is registered with a PEM that has no valid device object identifier, or with an empty PEM, the call returns false but still leaves a certificate edge behind with no matching device edge. This dirties the graph with orphaned certificate edges. Separately, the single-principal role assignment synchronization handler always answers false, even when it succeeds, so callers cannot trust the result. A rejected certificate registration should store nothing, and a successful single-principal synchronization should report true.

Today the certificate registration path builds the Edges.Certificate and its Authentication.Certificates.Edges.ServicePrincipal counterpart and writes them with TorrinixGraphClient.Edges.AddAsync before it looks at the PEM at all. Only then does it call PemImportCertificateCollection and read the device id through TryGetObjectIdentifier on the first certificate. If that guard throws, or if indexing an empty collection throws, the catch turns it into false. By then the certificate edge is already persisted, and the device edge that should pair with it never is. The comment even describes this as the expected outcome.

The simplest fix is to validate first and write second. I move the PEM import and the device id guard above the certificate edge construction and the AddAsync call. Every input check then happens before anything touches the graph, and a bad PEM or a missing object identifier returns false with nothing stored. I considered deleting the certificate edge in the catch block instead, but that adds a second graph call that can also fail. Since the check needs no stored state, reordering is the better option. I also rewrite the comment to describe the new order. The certificate and device edges are still written by separate calls, so a failure while writing the device edge could probably still leave a certificate edge alone. That is a different failure mode from the one I am fixing, and it needs its own look.

In the single-principal synchronization handler, the return after SynchronizeRoleAssignmentsAsync is hard-coded to false, and the comment tells callers to judge success by the error instead. I change it to return true on success. Failures still go through the catch and its error response, and I update the comment to say so. The full synchronization handler also returns false no matter what. I only reword its comment so it no longer refers to the single-principal handler. Whether it should also return true needs a separate decision. Any caller that currently ignores the single-principal value, or works around the constant false, still needs a look.

Tests should cover three cases. An invalid PEM, a PEM without the object identifier, and an empty PEM should each return false without any AddAsync call on the graph client. A valid PEM should add both the certificate and the device edges. A successful single-principal synchronization should return true, and one where SynchronizeRoleAssignmentsAsync throws should return the error response.